The right-click menus on the NPC, drop group and item lists appear even when nothing is selected in the list they act on. The drop group and item menus check the NPC list instead of their own, so with an NPC selected but no drop group or item, they still open and their entries act on nothing. Each menu should open only when its own list has a selected row. Removing item names also needs to behave sanely when no row is selected, when the last row is removed, and when a name is added afterwards.

All three Opening handlers look at uiListNPCs.SelectedIndex. When it is negative they call uiCM_npcs.Close() and do not cancel the event. Calling Close inside Opening probably does not stop the strip from appearing. The drop group and item handlers also test the wrong list and close the wrong strip. So once an NPC is selected, both menus open even with no drop group or item selected. The fix is to have each handler check its own list (uiListNPCs, uiListNPCsDropGroups, uiListItems) and set e.Cancel = true. Cancelling is the intended way to veto an Opening, so I prefer it to keeping the Close calls and aiming them at the right strip.

To test this, I show each strip on its list box, pump messages with Application.DoEvents, read Visible, and then close the strip. After OpenDat with nothing selected, the NPC menu must stay shut. With only NPC 200 selected, the drop group menu must stay shut. With NPC 200 and group 0 selected but no item, the item menu must stay shut. With a row selected in all three lists, both the drop group and item menus must open.

For the names list, I pin down three things. Remove with no row selected (index -1) must leave the keys at 5, 6 and 7. After a removal, adding a name with id 42 through button6 must leave uiNumSelectedID at 42. Removing row 0 repeatedly must end with ItemNames.Names empty, without throwing on the last row. The remove handler and the add-name path need a look to make sure they hold up in these cases.